The mapping settings screen still relies on the BELNOLIO WinForms extensions library, which the project is moving away from. It should build and work without that library, and its drop-downs should still list the MappableTables values with their display texts.

Today the file imports BELNOLIO.Extensions.Winforms. GetTablesFor and GetFieldsFor both return EnumHelper.ToList(typeof(MappableTables)) directly as a List<KeyValuePair<Enum, string>>. Once I drop that import, the name EnumHelper should resolve to the helper that is still in scope. That helper's ToList probably declares a more general return type than List, such as a sequence of pairs. If so, the plain return no longer compiles, because the two method signatures promise a List.

I could change the signatures, but callers probably expect a List, so I would rather not widen that surface. I could call LINQ's ToList, but that copies the data for no reason. A cast keeps the same object and the same order. The catch is that it throws at runtime if the helper hands back something that is not a List. I still need to confirm that its ToList builds a List internally.

A test should open the screen and check that both methods return one pair per MappableTables value, with the expected descriptions and in the enum's order, without an InvalidCastException.